A sentence whose checksum is cut short, such as a final hex digit lost in transmission, has no test coverage. It should be counted as a checksum failure without disturbing the handler, so the next valid sentence still parses correctly.

The existing test feeds `ProtocolHandler.readSentence` a sentence with a wrong checksum and checks that `mChecksumCounter` becomes 1. A truncated checksum is a different input. The checksum field ends up one character long, so the handler probably takes another path: it may try to parse a short hex value, index past the end, or throw. It could also leave state behind that spoils the next read. No production change is planned here. I want a regression test that pins down how the handler behaves today, and if it fails, that points to the code needing a look.

I build a normal GPRMC sentence with the `sentence` helper, which probably appends a valid checksum, and drop its last character. I assert that the counter is 1. Then I feed a fresh, valid sentence with latitude 4716.152 N. I check that `getLocation().getLatitude()` equals 47 + 16.152/60 to 4 decimal places, which shows the handler recovered fully and is not merely silent.